In the export options, the user-validation control checks the live-exchange user only with whatever credentials and export type were in force the first time Validate was pressed. If the export settings later replace the credentials object, or the user switches export type, pressing Validate again still checks the old values. For example, the SMTP address written into the mailbox table is the stale one. Validate should always check the credentials and export type current at the moment it is pressed, so that a second validation reflects the user's latest settings.

In the user-validation control, the validate path keeps a presenter in the field f_objUserValidationControlPresenter. The presenter is only constructed when that field is null. It takes p_objExchangeUserCredentials and ExportModule.ExportOptionView.ExpAs at construction time. The existing comment says so openly: later calls reuse the first presenter even when the credentials object has been replaced or the export type has changed. Because of that, GeneralSettings.m_objExchangeUserCredentials can be swapped for a fresh ExchangeUserCredentials and the next Validate still works against the old instance captured inside the presenter.

The simplest fix is to drop the null guard and build a new UserValidationControlPresenter on every call, using that call's credentials and ExpAs. Another option would be to keep one presenter and push new credentials and export type into it. That would mean giving the presenter setters or a reset method, and I would then have to track every piece of state it derives from them. Building a new presenter is cheap by comparison, and it matches what the caller already passes in each time. I still need to check that nothing else reads the field between calls and expects it to survive. I also need to check that the presenter's constructor has no side effects that would be unwelcome if repeated. Probably neither is true, but both are worth a look. I will rewrite the comment to describe the new behaviour.

The test should pin down the observable effect on the mailbox table. I will set up GeneralSettings.m_dtMailboxInfo as a one-row table with a "User SMTP Address" column, and set ExpAs to EXCHANGE. Then I will fill in the sam-account and password text boxes on a UserValidationControl. Next, I will invoke sysBtnValidate_Click twice. Before each click, I replace m_objExchangeUserCredentials with a new object carrying ExchangeActDirIP "127.0.0.1" and a different UserSMTPAdd. After each click, the row should hold that click's address. Under the current code, the second assertion would see the first address. The control's captions need ClassObjects.ResourceStrManager to be set first, as the options window does, so the test sets it.

Because ExpAs and the credentials are static, the test must restore ExpAs and null the credentials in a finally block so other tests are not affected. The existing colour-picker test on PaperPreference also builds a control that probably depends on that resource manager. Setting it there as well keeps that test independent of test ordering.